Building a package from a diff file goes wrong in three ways. Files with very long paths are truncated on disk and then read as empty, when they should be read unchanged. Services marked as not included still get registry keys under sft-managed-services. The package's asset folder is not set before processing starts. Packages should contain exactly what the diff settings select, with source files left untouched.

In the long-path branch, the code opens the source through LongPathFileReader with FileMode.Create and FileAccess.Write. That wipes the very file we are packaging. It then calls File.OpenRead on the same full name, which for long paths probably fails anyway. Finally it disposes the reader while still inside the using block. I want a plain read-only open that works for long paths: LongPathFileReader.OpenRead, assigned straight to sftFileEntity.FileStream. I still need to check that this method exists and returns a stream whose Length is valid, since Size is taken from it. A test should confirm that a long-path file keeps its contents and reports its real size.

The services loop calls Find with the Incl predicate and throws the result away, then walks every service. Using FindAll in the foreach limits the keys to services with Incl set to true. A test should check that a service with Incl false gets no key.

Separately, SpecialFolders.AssetDir is never set from packageName. I assign it at the start of the method, right after the diffFileName check, so that later path resolution probably uses this package's folder.